When an ESP branch's junction onto the outer tubing is placed, the depth used for the range check, the tubing lookup and the junction node comes from the ESP's bottom path node, not from the ESP node itself. The junction should sit at the ESP's own measured depth, so that the tubing section found and the node ordering in the flow path match where the pump actually is.

Right now the operation skips inner-shorter-than-outer cases. It then asks wellStringTopBottomHelper.IsWithinLongAndShort and OuterTubing.GetTubingAtDepth about espBranch.EspBottomPathNode.MD. It also builds the outer tubing PerforationBottomPathNode 0.3 above that same depth. The ESP branch's reference point should be EspNode, so I'm switching all three uses to espBranch.EspNode.MD and keeping the 0.3 offset. That offset is what keeps the tubing node just above the junction for sorting. Changing only one of the three would let the range check and the placed node disagree, so they have to move together.

Nearby, flow-direction checks are being reworked around FlowDirectionType.Production. PerfNodesToJunctionNodes also leaves one branch class while other code still calls it, so I'll confirm EspNode is populated wherever EspBottomPathNode was. A test should place an ESP whose own MD differs from its bottom path node. It should assert that the junction's tubing section is the one at the ESP's MD. It should also assert that the new tubing node sits 0.3 above it. And it should cover an ESP MD outside the long/short range, where nothing is added.